A machine that has .NET 4.5 but whose v4\Full setup key carries no Install value of 1 is reported as lacking .NET 4.0. Because 4.5 is an in-place update of 4.0, anything that needs 4.0 is wrongly flagged as missing on such machines. The check should report 4.0 as present whenever 4.5 is detected.

Today IsInstalled has special cases only for Fx10, which checks for the "3705" value under the policy key, and Fx45, which compares Release under the setup key against Framework45Release. Fx40 falls through to the default branch, which per the summary comment relies on the setup key's Install being 1. But a 4.5 install can leave the v4\Full key with Release and Version set and no Install of 1, so 4.0 appears absent even though the 4.5 runtime serves 4.0 apps. I'll give Fx40 its own case: Install equals 1 on its setup key, or IsInstalled(Fx45). Recursing into the Fx45 branch reuses the release threshold instead of duplicating it. Fx45 does not call back into Fx40, so there is no loop.

I'll update the summary comment to say 4.5 stands in for 4.0. In the seeding test I'll drop the Install=1 value and keep Release 378389 and Version 4.5.50709. That way the test pins down that 4.0 is reported from the release value alone. A release just below the threshold with no Install value should still report 4.0 as missing.